The telegram data classes declare their own virtual Marshal, Unmarshal and ResolveReferences methods instead of overriding the shared base members. Code that marshals through the base type never reaches the class-specific logic, and the compiler warns about hidden members. Each class should plug into the common marshalling contract polymorphically.

In this class, Marshal writes its fields to a SrvMemTelegram, ending with ArrangeType. Unmarshal reads them back and returns early when the object is not a telegram. ResolveReferences is deliberately empty. All three are declared public virtual, so they probably start a new virtual slot that hides a same-named member on the common base. A caller that holds the object through the base type would then dispatch to the base version, not this one. Marking them override ties them to the base contract. Adding `new` would only silence the warning and keep the hiding, so I am not doing that.

The signatures have to match the base exactly, including srv.SrvContext, or override will not compile. The method bodies stay as they are. The same fix is needed across the other telegram classes in icw2meta, icw2bp and elsewhere. A test should marshal and unmarshal through a base-typed reference and confirm the fields round-trip, and that a non-telegram argument still writes nothing.